Research trees carry several mark and unmark helpers that nothing seems to call, and a newly added tree is probably not flagged as new content when it reaches a combatant. Adding a tree should mark it as new on first add, and the unused helpers should go to keep the API small.

In the research tree class, the marking region currently wraps five MarkNewContent.ResearchTree calls: MarkFirstAdd, MarkEachAdd, MarkEachChange, UnmarkView and UnmarkSelection. UnmarkView and UnmarkSelection take a Combatant owner that they never use and only forward the tree and unmarkID. As far as I can tell, the only wrapper with a real use is MarkFirstAdd. The collection that adds trees should call it right after wiring the Changed handler, so a fresh tree is marked once. I'm keeping MarkFirstAdd and dropping the other four rather than making them work, because no caller needs the per-add, per-change or unmark paths at the tree level. The items get the mirror treatment: they keep only MarkEachChange.

Before deleting, I'll search the project for any remaining references to the dropped wrappers, since the compiler will catch them anyway. The matching MarkNewContent.ResearchTree settings methods stay, and it still needs a look whether anything else uses them. A test should show that adding a tree ID fires MarkFirstAdd exactly once, and that adding the same ID again adds nothing and so marks nothing again.